The test suite has no check on how the missing length of a month's work completion is worked out from DPR rows when those rows overlap. A completed chainage should count as covered if any DPR row spans it. A row that sits inside another row must not create or hide a gap. Only stretches that no row covers should be reported as missing. This needs a regression test so that overlap handling cannot quietly break.

WorkCompletes.GetMissingLength takes a DPR, a month, a work front and an item. It returns a success flag and a list of tasks whose xRDFrom and xRDTo mark the uncovered stretches. I am not re-reading how it merges DPR rows here, so overlap behaviour is the part I want fixed in place. The risk is a naive walk that compares each row only with the previous one. Then a short row nested inside a longer one, such as 0+100–0+200 inside 0+000–0+400, could reset the covered end back to 200 and report 200–400 as missing.

I will add a test that follows the pattern already in this file. It opens a project connection and clears tasks with MultiTasks.Del_All. It uploads two rows for 20240305 with UL_Day_Phase, one of them nested in the other, then calls DL_Phase. It uploads one completion for 202403 over 0+000–0+500 through UpLoad_Month_WF_Item. The assertion should be exact: the call succeeds and returns a single gap, "400-500". That checks both that the nested row adds no gap and that the trailing stretch past the longest row is still reported.